The `AddModelTips` helper in `DummyMNowLoading` names its parameters `imgPath` and `imageScale`, yet it fills `modelPath` and `modelScale` on a model-type loading tip. The names should describe the model data they carry, so callers and readers don't mistake it for an image tip.

Right now `AddModelTips` builds an `MNowLoading` with type `NowLoadingType.TIPS`. It copies `imgPath` into `tips.modelPath` and `imageScale` into `tips.modelScale`. The parameter names were probably carried over from the image-tip helper just above, which sets image fields. That mismatch is misleading: someone reading a call site or the signature would expect an image path and image scale, not a model path and model scale. I want the parameter names to match the fields they fill, so `modelPath` and `modelScale`.

This is a pure rename. Parameter order, types and the assignments to `modelAngle`, `title` and `explanation` stay as they are. The helper is `private static` and its callers pass arguments by position, so as far as I can tell they need no edit. I still need to check whether any call uses named arguments. No behaviour changes, so no new test is needed. The existing dummy data should still produce identical records.